A few local variable names in this file break the project's naming habits. One carries a leading underscore, the style used for fields, and another uses a non-ASCII letter. They should be renamed to plain ASCII camelCase names. This keeps the code consistent and easier to type and search, and behaviour stays the same.

Two locals stand out. The logo lookup stores Resim(urun.UrunLogo) in _aracLogo. The underscore suggests a field, but it is a plain local that is checked for null and used only as the ImageView's Image when the 52×52 logo cell goes in front of the name in ustSatir. The main StackLayout is named gövde, with an "ö". Everywhere else in the shown code the Turkish identifiers are written without diacritics (govde-style spellings such as cevrimdisi and gecerlilik), so that one name is an outlier and awkward on some keyboards and in searches.

I'll rename _aracLogo to aracLogo and gövde to govde and update every use. For gövde that means the declaration and the Content assignment. Nothing else about the layout or the logo handling changes. The null check, sizes and Spacing stay exactly as they are. Because these are locals, nothing outside the method can depend on them. A compile and a quick look at the window with and without a product logo is enough to confirm. A test would only need to pin down that the logo cell still appears when UrunLogo resolves to an image and is absent otherwise.